Reading geometry XML breaks when the current culture uses a decimal comma. Text like "1.5" is misread or fails to parse. Coordinates should read the same under any culture, so that XML written on one machine loads on another.

This reader collects X, Y and M as they arrive and builds a Point when Z arrives. Each value goes through double.Parse with no format provider, so the current culture decides the decimal separator. Under a decimal-comma culture, "1.5" either fails or parses to the wrong value. The Point writer has the same issue, since it uses Convert.ToString with the current culture. XML written under one culture therefore does not load under another.

I could make both sides follow the current culture, but the data would stay tied to one machine's settings. Instead I pass CultureInfo.InvariantCulture to all four parses here. Point.ToString, Point's own reader and the other geometry readers need the same change so that writing and reading agree. The carry-over behaviour is unchanged, so a point without M still reuses the previous M. A test should set a decimal-comma culture and check that "1.5" parses as 1.5. It should also check a round trip through ToString, including NaN.